On grayscale displays, a floating picture that is written to the display is compressed using the full display width and height as the frame size instead of the floating area's size, so it comes out wrong. Failures while compressing a still image are also silently swallowed, leaving a bad or empty entry with no error. Floating grayscale pictures should use their own size, and compression errors should surface.

In the grayscale branch of the image compression, CompressedFrameGrayscale is called after an optional conversion to Format24bppRgb. It probably sizes the frame from the fields iSirinaDispleja and iVisinaDispleja, so when floating and bWriteToDisplay are both set, a picture meant for a floating region of flWidth by flHeight is processed as a full-display frame. I can't easily add size parameters without looking at every caller of CompressedFrameGrayscale, so the smallest fix is to save the two fields, set them to flWidth and flHeight only when floating & bWriteToDisplay holds, and restore them in a finally block. The finally matters: if the conversion or compression throws, the display dimensions must not stay altered for later calls. Other display types remain as they are.

Separately, the caller wraps CompressedImage in catch { }, which hides exactly these failures and still marks one frame for the media. I'll rethrow so errors reach the user; callers further up may need a look to see that they handle it. A test should check that a floating grayscale image written to the display yields a frame of the floating size, that a non-floating one still uses the display size, and that the display size is restored after an exception.